The camera-control scripts for the weapon views pan the camera from the thumbstick, and they are hard to read and maintain. The local variables carry meaningless names like d, vector, vector2, vector6, num and num4, so it is unclear which value is the world-space pan direction, which is the absolute stick magnitude, and which is the clamped x or y coordinate. I want the Mk38 control, and the sibling weapon controls, to read clearly, with names that say what each value is. Movement, speed scaling and the position limits must behave exactly as they do now.

In the Mk38 update, the thumbstick offset is turned into a camera-relative direction with cameraTransform.TransformDirection. That direction is scaled by speed times the larger absolute stick component, then by Time.deltaTime and thumbstickDirection, and added to the position. After that, x is clamped to -0.258468..0.256532 and y to 0.29..0.52, each in a separate read-modify-write of transform.position. The logic is fine. The trouble is the naming: d, vector, vector2, num, vector6 and num4 say nothing. The numbered suffixes also skip values, which hints at structure that isn't there.

I'm going to rename only and not restructure. I could fold the two clamps into a single Vector3 write, or use Mathf.Max for the speed factor. But that changes the shape of code that matches the sibling controls (Mk11Mod0, MP40, Makarov and others), and I want all of them to diff cleanly against each other. So I'm settling on one shared vocabulary: direction for the transformed pan vector, absStick for the absolute stick magnitudes, positionX and positionY for the temporaries, and clampedX and clampedY for the clamped values. Where a branch pins y to a constant, that value becomes fixedY. MP40's narrow silencer/knife branch probably deserves narrowX so it reads differently from the wide one. I'll keep the ternary's form, including its <= comparison here and the negated > form in the siblings, so behaviour on ties stays the same. The existing comments stay as they are.

Nothing observable should change, so the check is that each renamed method behaves as before. A useful test drives a fixed stick input and deltaTime and asserts the final positions. It should include an input that overshoots both bounds, so the camera ends at the clamp edges, for example x at 0.256532 and y at 0.52.